Dead letters in the indexer's event queue come back immediately after they fail. A failed crawl event lands in the dead-letter queue and the next receive picks it up again right away, so a persistently failing item is retried in a tight loop, hammering the source and flooding the logs. The crawler configuration already has a retry receive period, but the PostgreSQL-backed queue ignores it. Dead letters should become receivable only after that period, in milliseconds, has passed since the failure. Ordinary events must stay receivable immediately.

EventQueueService keeps every queue in the event_queue table. GetBulkFromQueueAsync picks rows whose locked_until is null or strictly before now(), ordered by id and using SKIP LOCKED. It then either deletes them or sets a lease of LockSeconds. AddBulkToQueueAsync inserts only queue and payload, which leaves locked_until null, so a new row is eligible at once. Nothing in the insert knows what kind of event it is writing. A DeadLetterEvent is therefore visible the moment it is written, and the crawler picks it straight back up.

The least intrusive fix reuses the column we already have. locked_until already means "not receivable before this time", so I can set it at insert time. For DeadLetterEvent the delay is CrawlerCfg.RetryReceivePeriod, and for everything else it is 0. The value is milliseconds, so I pass @delay / 1000.0 into make_interval(secs => ...) and keep the fraction. One alternative is to filter on a separate "available_at" column, but that means a schema change and a second condition in the select. Another is to sleep in the consumer, but that would stall other work. The type check is typeof(T) == typeof(DeadLetterEvent), which assumes dead letters are always added with that exact generic argument. I should check the call sites to confirm nobody adds them as a base type or as object. EventQueueService now takes CrawlerCfg in its constructor, so its DI registration and any tests that build it directly need updating.

Ordinary events now get locked_until = now() + 0 instead of null. now() is fixed within a transaction, so a receive in the same transaction could see locked_until equal to now(). With the strict < such a row would be skipped, so I relax the comparison to <=. Null rows still qualify. Existing rows with a null lock keep working. The doc comment on the class should mention the retry delay.

Tests should pin down three things. A dead letter is not returned before the retry period and is returned after it. A normal event is returned immediately by both the auto-acknowledge and lease paths. A RetryReceivePeriod below one second still delays correctly, which shows the fractional division works. It is also worth checking that a non-acknowledged dead letter, once received, still gets the ordinary lease and then returns after LockSeconds.